The main screen's button controller does not compile, so the home screen cannot be built. Its first-recharge and gang-war listeners name their event keys through a doubled enum qualifier that does not resolve. The PVP check declares its local with a type that does not match what GlobalData.FunctionOpenVO returns. I want the first-recharge button state and the gang-war activity prompt to subscribe, and unsubscribe on dispose, using real members of the FirstRechargeEvent and GangEvent enums. The PVP open check should work against the function-open data as it is now typed. None of the button behaviour should change.

Today MainUIButton subscribes UpdataFirstRechargeBtn with the key FirstRechargeEvent.FirstRechargeEvent.FIRSTCHARGE_STATE.ToString(), and ShowGangActivity with GangEvent.GangEvent.GANG_WAR_START_OPEN_ACTIVITY.ToString(). The dispose path repeats both keys. FirstRechargeEvent and GangEvent are plain enums, so the doubled qualifier names nothing. The members themselves are also missing: the FirstRechargeEvent enum ends at mainUI_gc_first_recharge_check, and GangEvent ends at GC_GANG_WAR_GET_HIS_PLAYER_RANK. OnShowPVP assigns GlobalData.FunctionOpenVO into a FunctionOpenInfoVO local. That type probably no longer matches the field, which is likely a FunctionOpenVO, before it calls GetState(EFunctions.PVP).

I will add FIRSTCHARGE_STATE and GANG_WAR_START_OPEN_ACTIVITY to their enums and use the single-qualified form at all four call sites. I will type the PVP local as FunctionOpenVO. I could switch these listeners to bare string literals, as "ShowMainMission" already is, but that would drop the enum-keyed convention the rest of this block follows.

The main edge case is key agreement. The listener key is whatever ToString returns. If GANG_WAR_START_OPEN_ACTIVITY shares its numeric value with another GangEvent member, ToString could return the other name. Its value is one past GC_GANG_WAR_GET_HIS_PLAYER_RANK, which equals gang_war_player_his_rank, so I need to check for a collision. The same goes for FIRSTCHARGE_STATE. Add and Remove also have to build the key identically, as the comment says for the protocol listener; otherwise dispose leaves a dangling handler. Whatever broadcasts the first-recharge state (as a byte) and the gang-war state (as C2062_GC_GET_GANG_WAR_STATE) must use the same enum member and payload type. Those senders need a look, since a mismatch fails silently or at broadcast time.

A test should broadcast FirstRechargeEvent.FIRSTCHARGE_STATE with a byte and check that the button updates. It should do the same for GANG_WAR_START_OPEN_ACTIVITY with a gang-war state message. After dispose, a further broadcast should reach neither handler. A PVP test should confirm that OnShowPVP starts the effect only when GetState(EFunctions.PVP) is true.